The live-coverage admin process still marks everything it creates as coming from the `Api` data provider. This covers the live coverage group entities, the topic links, the product group and product group child links, and the player, event and channel associations it adds or removes.

The rest of the admin process layer now records this kind of in-house work under the `Dranelio` provider. This process should do the same, so that provenance stays consistent. Anything that filters, reports or reconciles by provider should then see one uniform source.

Nothing else about which associations are made should change.

This process builds `BaseAdminAssociationInfo` objects inline at many points, and every one sets `Provider = AdminDataProvider.Api`. The points are:
- the channel associations copied from a player product group;
- the player and event associations added from the product group and removed from the existing entity;
- the topic link, which uses 759 for section 0 and 727 otherwise;
- the product group (index 0) or product group child (index 1) link;
- the replacement topic and rewritten associations in the update branch;
- the programme-list path, which always links topic 759 and its product group.

Both places that construct a new `AdminLiveCoverageGroupEntity` also pass `Api` as the provider.

The need comes from a wider move. Provider values across the admin process code are being brought onto `Dranelio`. Sibling processes that used `NetSport`, `Manual` and `Admin` for their clone, stream, match-team and story-language associations are switching to `Dranelio` at the same time. If this file keeps `Api`, live coverage groups would be the odd ones out. It is also possible that `Api` is being retired from the enum, which I still need to check; if so, this file would simply stop building.

The change itself is a uniform substitution at every provider site in the file. One option is a single field or helper holding the provider, which would shrink the edit. However, the sibling files keep the value inline at each construction, and staying consistent with them keeps the change easy to review. Remapping `Api` to mean `Dranelio` at the enum level would hide the intent and affect callers outside this process, so I won't do that.

The edge case I care most about is the removal path. `removedAssociations` is built from `adminEntity.Associations`, and each entry is rewrapped with a provider before being handed to the save layer. If that layer matches removals by provider as well as entity, rows stored earlier under `Api` might no longer be matched once removals carry `Dranelio`. That needs a look in the save code before I rely on it. The same concern applies to `customWrittenAssociations` in the update branch, which rewraps associations that are already stored.

None of the selection logic moves. The topic IDs, the section-based choice between 759 and 727, the "(gratuit)" suffix rule, the `IsPlayer` branch between product group and child, and the -1 handling for `liveCoverageID` all stay as they are. Only the provider attached to each new entity or association differs. I should still scan the rest of the file, and callers of these methods, for any remaining `Api` reference or for code that reads the provider back and compares it.

A test should pin down several things:
- Saving a new live video from Spinny creates a group entity whose provider is `Dranelio`.
- Every custom association passed to save carries `Dranelio`.
- Section 0 still links topic 759 and any other section links 727.
- In the update branch, the replacement topic and the rewritten associations carry `Dranelio`, while the topic choice is unchanged.
- A programme-list entry still gets topic 759 and its product group link, both under `Dranelio`.
- For the product-group refresh path, both the added and the removed player and event associations carry `Dranelio`, and removal still actually takes effect against existing data.